The test suite repeats the same setup boilerplate in many test classes. Every test that drives the main window builds a Form1, calls InitMenuItems, then LoadFile on a table. It then pulls private fields such as dbShow or grid out by reflection. Each class carries its own copy of this, as a Get helper, Grid or Open helpers, or inline GetField calls, and the copies have drifted apart. I want one shared way to open the window on a table and read its private fields. The test bodies should shrink to what they actually check, and a future change to window setup should only need fixing once.

In this records test class, each test builds the window the same way. It does new Form1(), form.InitMenuItems(), then form.LoadFile(path) with Ten() or a prepared path. It then reads dbShow and grid through a private static Get<T> that calls typeof(Form1).GetField with NonPublic | Instance. Other test classes repeat the same sequence with their own variations: Open and Grid helpers, Field("grid"), and hand-cast GetField calls. The setup order is duplicated across files, so any change to how the window must be initialised would have to be made everywhere.

I will put two public static helpers on the existing TestTables class, which already builds and loads DBShow tables for the tests. One opens a Form1 on a path with the same three steps. The other returns a typed private field. It needs a using for System.Reflection. I then delete the local Get here and replace each inline construction with the shared opener. A common base class for the tests is an alternative, but the classes use xunit facts with differing static state. A static helper beside the existing table builders fits better and changes no test structure.

Behaviour must stay identical. The using blocks still dispose the form. The helper returns the form only after LoadFile, as before. In the records test that writes a txt file, DBShow.txtColumnFormat is set before the form opens, and that still happens before the helper is called. The local Call helper and the direct modifyFunction SetValue stay as they are, since they are not field reads of this kind. Some other classes return the form without a using, and that lifetime handling stays unchanged.

No new test is needed. The existing delete, recall, fill, modify and toolbar tests must pass unchanged through the shared helper. They pin down that the opened window really has menus initialised and the table loaded. Any remaining files with their own Open, Grid or Field helpers still need a look so that the duplication is fully gone.